Tests for the window's jobs (presets, reset, saving and loading settings files) are being added, and they need to walk every control in the form and in the file dialogs. Today that control-tree walk lives privately inside one test class. It should be shared so other tests can reuse it rather than copy it.

The existing appearance test carries its own private static Descendants helper, which recursively flattens a control's Controls collection into an array. The new file-dialog helper on the Window test class has to search a dialog's controls for the ".set" combo box and for the Save or Open button, and the new jobs tests build on that. Copying the recursion into a second place would leave two versions to keep in step. So I am moving the helper onto Window as a public static method, with the same body, and changing the appearance test to call Window.Descendants.

The method stays static because it takes any Control, not only the test window's form. The file dialog is a separate form found through Application.OpenForms, so the helper must not be tied to a Window instance. The appearance test's assertions do not change, because the walk returns the same controls in the same order.